The static lists that hold the loaded comment groups and devices are named strCommentlist and strDevicelist. The str prefix wrongly suggests a string, and the names read poorly at every call site. They should get plain, accurate names, with callers, tests and docs updated to match and behaviour left unchanged.

Comment.GetCommentData replaces the static strCommentlist with a new List<Comment> before parsing. For each group it builds a local strCommentdata, fills its tableList with the cells, and appends it. Device.GetDeviceData does the same with strDevicelist. Neither list holds strings, so the str prefix misleads, and the local strCommentdata is one group, not data in general. I'll rename them to commentList, deviceList and commentGroup. I'm not adding properties or wrappers, because a plain rename keeps the loading and reset behaviour the same. That includes the partial list left after a failed load, which the comments already describe.

Because these are public static fields, every reference has to move together. That covers CommentForm's constructor and SelectedGroup, its summary comment, the cboDevice population loop, and the tests that check the loaded lists. A search for any other users outside these files is still needed. The existing tests should keep passing unchanged apart from the names, which confirms the behaviour has not changed.